The four project and job management events on this UI control (rename project, delete project, rename job, delete job) break the control's public conventions. They carry an "e" prefix, as in eProjectRenameSelected, and they are typed with the project's own GenericEventHandler delegate rather than a standard framework delegate. Subscribers therefore see names that don't match normal .NET event naming, and they have to depend on a custom delegate for what is a simple parameterless notification. The events should have conventional names and a standard parameterless delegate type. Their behaviour should stay exactly the same: each fires when its button is clicked.

Right now the control declares eProjectRenameSelected, eProjectDeleteSelected, eJobRenameSelected and eJobDeleteSelected as GenericEventHandler events. Four private click handlers raise them: OnRenameProjectClicked, OnDeleteProjectClicked, OnRenameJobClicked and OnDeleteJobClicked. Each handler null-checks its event and invokes it with no arguments. Since the invocation passes nothing, GenericEventHandler is probably a parameterless void delegate. That makes System.Action an exact fit, and I no longer need a project-specific type for these four events.

I'll rename the events to ProjectRenameSelected, ProjectDeleteSelected, JobRenameSelected and JobDeleteSelected and change their type to Action. The click handlers keep the same null-check-then-invoke shape, with only the identifiers updated. I'll also update the XML doc summaries that name the events so the documentation matches. I'm choosing Action over EventHandler because EventHandler would force a (sender, EventArgs) signature. That is a larger contract change, and it would require touching every subscriber's handler body, not just its subscription line. The other events in the same region, eContinueJobButtonClicked and CancelButtonClicked, use their own delegate types and naming. I'm leaving them alone so this change stays narrowly scoped. eContinueJobButtonClicked still has the old prefix and could get the same treatment later.

This is a breaking rename of a public API. Every place that subscribes with += or unsubscribes with -= on the old names will stop compiling, and each one has to be updated. Another part of the project probably hosts this control and wires these events, so I need to search for all four old names there. Any subscriber that passes a method group or lambda matching GenericEventHandler should still compile against Action, assuming that delegate really is parameterless void, but I want to confirm the delegate's definition. If GenericEventHandler ends up with no remaining users, removing it could be a follow-up, but I'd check first.

A test should pin down that clicking each of the four buttons raises exactly its matching event, once, and does not raise the others. It should also check that clicking with no subscribers does not throw, since the null checks must keep covering that case.